Two faults make fractal results unreliable. First, the per-ingredient concentration derivatives of reflectance come out as NaN at any wavelength where the mixture's absorption K is zero. The reflectance coefficient there is already masked to zero, but dividing by K first makes the product NaN, and that poisons any fitting or optimisation that uses these gradients. This affects both the per-geometry spectrum version and the single-wavelength version. Second, the background-clearing path zeroes the background spectra, which may be the instrument's own, instead of the matching entries in the result. Both should give correct, finite output.

The spectrum-level derivative builds the masked S/K spectrum `_K` and the masked reflectance coefficients. For each ingredient it then computes (S_i − K_i·S/K)/K and multiplies by those coefficients. The divisor is the raw mixture `K[geometry]`. Wherever K is zero that division gives infinity or NaN. Multiplying by the zero coefficient cannot rescue it, because NaN times zero is NaN and so is infinity times zero. The single-wavelength overload has the same problem, and its own comment admits it. The intent of the masking is that wavelengths with no absorption contribute nothing, so the answer there should be a clean 0.

I want a divisor that equals K wherever K is nonzero and equals 1 where it is zero. The loop over wavelengths already splits into two branches. One sets `_1[i] = 1` and adjusts `_k`. The other only fills `_S` from `s_value` or `B[i]`, and that is probably the K-is-zero branch, but I need to confirm the branch condition before relying on it. I'll clone `k` into a new `_d` array, set `_d[i] = 1` in that branch, and store it per geometry in a `_D` collection next to `_K`. Then I divide by `_D[geometry]`. I don't reuse `_k` or `_1`, because both are altered for other purposes and neither is "K with zeros replaced by 1". In the scalar overload, `( K != 0 ? K : 1 )` does the same job inline, and the comment should now describe that behaviour. Substituting 1 is harmless only because the coefficient is zero at those wavelengths. If the masking ever stops covering exactly the K-zero wavelengths, this would hide a real value, so the two must stay in step.

Separately, the background branch iterates over `background ?? Instrument.Background` and calls `R.ClearValues( background_pair.Value )`. That clears the background spectrum itself, and when no argument is passed that is the instrument's shared data, rather than the result. The intent is to clear `result[ background_pair.Key ]`. This indexing assumes `result` already has every background geometry, which I should check where `result` is filled.

Tests should use a mixture with an ingredient whose K is zero at some wavelength. Both derivative overloads should then return exactly 0 there, with no NaN anywhere, and unchanged values where K is nonzero. A background test should check that the instrument background stays intact after the call and that the result entries are cleared.